The skirt finish calculator ("QBZC" on QiangQun) has no test showing that a door hosted on the skirt wall reduces the skirt area. A regression could go unnoticed. I want a test that pins the door's deduction from the skirt finish.

The test class already builds instances with the Instance helper and obtains calculators through _factory.GetProduct(type, code). Next to the case where a finish that does not deduct fails, nothing checks that the skirt calculator subtracts a hosted door. I'll add a Fact that creates a door "D1" and a QiangQun skirt "W1" with the door as its child. It runs the "QBZC" product with that skirt as ModelInstance and a base area of 6000 × 3000.

The expected value is the base minus 900 × 2100. These are probably the default door dimensions the Instance helper gives a Men component, so I should check that before relying on them. Precision is 3 decimals, which allows for floating-point error in the product. The test should also check that PropertyData has exactly one entry, one record for the single deducted door. If the calculator turns out to log something else, that assertion needs revisiting. No production code changes are intended.